The drawing workflow method, which requests a painting task, polls for its result and then downloads the image, uses cryptic one- and two-letter local names: `r` holds the overall success flag, `rk` holds whether polling is finished, and `b` holds the downloaded image bytes. Anyone reading or debugging this code has to trace each variable to learn what it means. The locals should have self-describing names so the control flow reads clearly. Behavior, log text and return values must stay exactly as they are, because this is a readability cleanup only.

The method reuses one boolean, `r`, for three things. It first holds whether `_StartMakeDraw` succeeded, tried up to 3 times in a loop that breaks on the first success. Next it holds whether the poll outcome counts as a real success, which means `drawSuccess` is true and `outRstImgUrl` is not blank. Last it holds the result of `_DownloadDrawing`, which is logged and returned. Inside the polling try block, `rk` is the return value of `_GetDrawResult`, and it only means "the result is final, stop polling". In the download helper, `b` is the byte array from `WebClient.DownloadData`, which is written to `localFileName`.

I rename `r` to `ok`. It fits every one of its three uses, since each is "did this step succeed". I considered giving each stage its own variable, such as `requested`, `drawOk` and `downloaded`, but that adds declarations and changes the shape of the method in a cleanup that should stay a pure rename. `rk` becomes `resultDone`, because the flag says the query has finished, not that the drawing succeeded; `drawSuccess` already carries that. Calling it something like `success` would blur the two meanings, so the name has to stay distinct. `b` becomes `imageBytes`.

Every use must be renamed together. For `r` that is the retry assignment and break check, the `!r` failure branch, the recomputed success check, the download assignment, the log interpolation and the return. For `rk` it is the assignment and its `if`. For `b` it is the download and the write. The log message `下载结果为：{r}` interpolates the variable's value, not its name, so the logged text does not change. The new names must not clash with other locals or parameters in these scopes. `ok`, `resultDone` and `imageBytes` need a quick check against the method's other locals, such as `msg`, `outMsg`, `drawSuccess` and `paintingSign`.

No new tests are needed for the logic itself. Existing tests, or a manual run, should confirm that the retry limit of 3 still holds, that an empty URL after a successful poll still returns false without downloading, and that a successful download still returns true. Compiling is the main check that no reference was missed.